When entering a dungeon, the consumed material from the server reply should update the local inventory correctly. Today the handler interprets the slot's item type using inventory categories, not the item-type codes used elsewhere. Gear and stackable items may therefore be mishandled.

In the story-dungeon branch, the handler reads body.changedInventorySlot. It casts InventorySlot.InvenCategory.Gear and InvenCategory.Material to int and compares them with material.inventoryItemType. For gear, it drops every local entry with that slotNo. For the material branch, it looks up the slot and adjusts its count. The packet field is named as an item type, though, and the quest-reward code compares item types against the ItemType constants. Mixing in the inventory category enum means the two number sets probably don't line up, so a consumed item can be left in place or sent down the wrong branch.

I'm comparing directly against ItemType.Gear and ItemType.Item. Those are the shorter names the ItemType constants now use in place of ITEM_TYPE_GEAR and ITEM_TYPE_ITEM, and the quest-reward popup switches to the same names. The branch bodies stay as they are. Any other callers that still use the old constant names or compare inventoryItemType against InvenCategory still need a look. A test should feed a gear slot and an item slot and check, for each, that the matching branch changes the inventory.